The level-clear screen offers only the recommendation purchase, while the newbie pack that the main menu offers is missing there. Players who clear a level should get the same newbie pack offer, with its button going away once the pack is bought. The billing tests should cover this. A level clear should now raise two purchase prompts instead of one, and neither purchase dialog should be left open afterwards.

Right now the level-clear scene set up in Scenes builds the recommendation and festival gift pages but not the newbie pack. So ClearPays in BillingTests only taps recommd0, BuyYes and BuyNo, and the death-path test expects exactly one pay and checks only that BuyDlg is closed. To add the pack, I'll build it in the level-clear scene the same way the main menu does: a page that starts hidden, an xsLibao button carrying XSlibao, and XSLBYes/XSLBNo buttons carrying XSlibaoDlg and pointing at that page. Reusing the existing components should keep the behaviour the same as the menu's, including hiding the button after a purchase. That is better than writing a separate level-clear variant.

For the test, I'll extend the shared ClearPays sequence rather than write a new test. That way every path that reaches LevelClear runs both offers. After the recommendation taps it should open the pack, accept, wait 2 (probably because the pack purchase needs longer to settle than the others), then tap XSLBNo to close anything still open. The pay count at level clear becomes 2, and the assertion should require that neither BuyDlg nor XSlibaoPage is still shown. The following check on continues, rcCounts, doubleJump, bloodMoney and HasBuyKJBX stays as it is. I still need to check the other tests that use ClearPays, since their expected counts may also need updating.